The form's controls and locals carry meaningless or misspelled names: a generic "button5" for the refresh-rules button, "numericUpDownPrioptityTA", a status label called "Empty", and an item variable named "foundItem" for a row that is newly added. These names make the code and tests hard to read. They should describe what each thing does, and tests should keep passing.

Right now the tests look up controls by their designer names. The rules list is refreshed by clicking "button5", the transport-agent priority box is "numericUpDownPrioptityTA", and the status text comes from "toolStripStatusLabelEmpty". That label isn't empty at all, because the constructor writes "Version …" into it and it later shows Running or Stopped. In the add-group handler, foundItem actually holds the row just added to listView1, and liCnt holds the index of the last row, not a count. I'm renaming these to cmdRefreshRules, numericUpDownPriorityTA, toolStripStatusLabelStatus, newItem and lastIdx.

The tests find controls through Get and Click by string name, so the compiler won't catch a string I miss. Every lookup in the test files has to move together with the designer field names, and the event hookups probably do too. I also want to search the rest of the project for the old names. The existing assertions on rows and status text should still pass unchanged, which shows that nothing changed except the names.